The sale-save code no longer builds against the current LinkedPOS integration library. Its account-statement view-model type and the sale order's invoice-number property are now spelled differently there, so this file fails to compile alongside the rest of the project. It must build again while behaving exactly as before: the loyalty points requests still carry the sale's invoice number, and the customer SMS, both the message text and the SALENUMBER placeholder in the talk-objects URI, still shows the right invoice number. Nothing in the save, loyalty or SMS flow should change beyond that.

Right now the save path declares `accountStatment` as a list of `vmAccountStatement`. Inside the wait-dialog work it fills that list and `retCode`, and the UI thread reads them afterwards. The invoice number is read from `InvoiceNumberLabel` in four places: on `memberPointsStatus.SaleOrder` for the first loyalty request, on `m_SaleOrder` for the second, and on `SaleOrder` for both the SMS message format and the `SALENUMBER` replacement in `CRuntimeSettings.SMS_Talk_Objects_URI`. The library this builds against now calls the view model `VMAccountStatement`, and the sale order exposes the number as `InvoiceNumber`, so none of these references resolve.

The fix here is a rename and nothing more: the type name and the source property change, and the logic stays as it is. The request objects still have an `InvoiceNumberLabel` member, so I only change the right-hand side that fills it and leave the member being assigned alone. I could add a shim or extension property that brings back the old name, but that would hide the drift from the library rather than follow it. The other files that move with this one make the same kind of adjustments: `out` becomes `ref` on the LinkedPOS getters, and grid content-type enums get their new names. Taking the library's spelling everywhere keeps the project consistent.

One thing I want to confirm is that `InvoiceNumber` holds the same value that `InvoiceNumberLabel` used to, the number shown to the customer and not some internal id. Otherwise the SMS text, "Your invoice No is {1}", and the loyalty records would quietly carry something else. I also want to check how a missing or empty invoice number behaves. In the `Replace` chain it would probably just drop the placeholder instead of throwing, but that path is worth a look. The reads are split between `memberPointsStatus.SaleOrder`, `m_SaleOrder` and `SaleOrder`, as before. That split is not part of this fix, so I keep each read where it is.

Beyond this file, there are probably other callers that still use `vmAccountStatement` or `InvoiceNumberLabel` on sale orders and need the same rename; a full build will find them. For tests, I want to pin down three things. The loyalty request built after a save carries the sale's invoice number in `InvoiceNumberLabel`. The SMS message contains that same number. And when `SMSMethod` is 0, the talk-objects URI has `SALENUMBER` replaced by it.